The self-signed certificate created for Entra ID client authentication passes its subject fields under cryptic one- or two-letter parameter names. The call should name each part of the distinguished name in plain words, so readers can tell which field gets which value.

Today the Entra ID credential path builds an X509CertGenerator. It sets ValiditySpan from ValidForDays, defaulting to 365 days. It then calls SetDistinguishedNames with value, c, ou, st, l and o, plus an empty list. Only the common name carries data, "EntraIdAuth_" plus the current timestamp. Every other field is string.Empty. I expect the generator's method to take descriptive names: commonName, countryCode, stateOrProvince, localityName, organizationName and organizationalUnitName. The organizational unit would move after the organization. I still need to check that signature.

The last argument, the list, is passed by position after the named ones. C# allows that only when every named argument sits in its declared position. So I can't just rename the arguments. I have to follow the new parameter order exactly, with the organizational unit placed last among the strings. All the other fields are empty, so moving one of them leaves the subject unchanged. A test should check that the subject's CN still starts with EntraIdAuth_, that the other fields stay empty, and that validity still defaults to 365 days. I'll also search for other callers of SetDistinguishedNames that need the same update.